The UI view models no longer compile against the point-type enum. They still refer to old member names such as ObservationPoint, OBSERVATION, MARCH, TaskPoint and Russian-language names. Each reference should use the enum's current members, so the route library builds and each point type keeps its current behaviour.

In this view model, the code that adds a new point finds the last observation point on the route by filtering RoutePoints on PointTypeEnum.ObservationPoint. When the incoming pointType is that same value, it takes that point's number plus one as the new number. Otherwise it builds a suffixed number from the last observation point. The enum member appears to be named Observation now, so both comparisons refer to a name that probably no longer exists. Other view models are being moved to the same naming: Observation, Interval, Sample, Photo and Task.

I am only renaming the references. The numbering logic stays as it is, so both comparisons have to point at the same member, or an observation point would get the suffixed numbering. A test should check two cases. Adding an observation after an existing one gives the next integer number. Adding an interval gives the last observation's number with a dash-and-count suffix. It should also check that a route with no observation points still takes the path for an empty route.